In the status-posting code, several names are misleading. The view model's event that reports a sent status is called OnSceneDownLoaded. A loop over JiePang locations calls each item "push". Rename these so they describe what they actually carry, and keep the behaviour the same.

NewStatusViewModel exposes a static event named OnSceneDownLoaded. It wraps sendedStatusHandler of type OnSendedStatus, so it actually fires when a status has been sent. The page that hooks it repeats the wrong wording in NewStatusViewModel_OnSceneDownLoaded. The JiePang location response loop names each JToken "push" even though it becomes a LocationByJiePang. I rename the event to OnStatusSent and the loop variable to location. The add and remove accessors stay the same, so only the public name changes. I am leaving the OnSendedStatus delegate type and sendedStatusHandler alone for now.

Because the event is public and static, every subscriber must move to the new name. The new-status page subscribes and unsubscribes in its loaded handler and unsubscribes again inside the one-shot handler, so all of those change. While I'm there I rename MainPage_Loaded to NewStatusPage_Loaded and the local "unknow" to "tail". Other files may still reference the old event name, and the build will catch any I miss. Nothing needs a new test beyond the project compiling and posting a status still showing the message once.